The filter-building code in the requirement view models and the activity query service no longer compiles. The RiaFilter `Operator` enum now names its members in upper case, `AND` and `OR`. Every place that builds conditions should be updated to the new names. Until then the build stays broken and none of these filters, such as the requirement pickers, can be used.

In this view model I build a filter from `PredicateCondition` entries. An `ElementChildrenContainsAllIdsIn` check, negated, is joined with `Operator.And`. An `IsOfType` check for the Requirement wrapper is joined with `Operator.Or`. A negated `ElementHasIdIn` exclusion is joined with `Operator.And`. All three set `CombinationOperatorToPreviousCondition` using mixed-case member names. The enum now spells its members `AND` and `OR`, so those references no longer resolve. I could add mixed-case aliases to the enum, but that would leave two spellings for the same value, so I'm switching callers to the new names instead.

This is only a rename. Each condition keeps the same operator, negation, predicate type and parameter, so the filtering logic does not change. I have to do the same in every caller: the other requirement view models, the places that use the `RiaFilter.Operator` prefix, and the activity query service. A search for the old spellings should catch any I miss. A test should confirm that the built condition trees still keep the same Or and And grouping, for example that excluded ids are removed even for elements that are requirements.